The Wi-Fi and server passwords passed from the client to the engine sit in the user's registry key exactly as typed, so anyone browsing that key can read them. They should be kept sealed for the current user. Manual connect and server login must still work with the real passwords.

Today the engine handles Requests.ManualConnect and Requests.LoginToServer by reading "Password" and "UserPassword" from m_Regkey, with an empty-string default. It hands those values straight to ManualConnect and m_Cmm.Login. The client side that writes these values is changing to store Globals.ProtectSecret output instead: DPAPI with CurrentUser scope, in base 64. If the engine is left alone, it would send that base-64 blob as the password. So both read sites need to pass through Globals.UnprotectSecret. I unseal right at the registry read rather than inside ManualConnect or Login, because those take plain passwords and probably have other callers. The scope is CurrentUser, so the writer and the engine must run as the same user.

Some edge cases still need a look. One is the empty default when no value was ever written. Another is a value left from before, stored as typed, which is probably not valid base 64 or not unsealable. Either case could throw inside the request loop. Tests should check two things: the registry no longer holds "key" or "pass1" as typed, and a login as dana still ends in "Logged in as dana".